The error-correction fee summary code is hard to follow because its local names say nothing. The list that holds correction details is just called `list` and is reused across three query types. The jurisdiction names in the sort loop and in the comparer are called `str1` and `str2`. Anyone checking the stride-based unpacking or the jurisdiction ordering has to trace each variable back to find out what it holds. I want these locals to have descriptive names so the code reads on its own. Nothing about the fees, totals or ordering should change.

Right now the method gets its correction data from `collectDetailFromCorAndOriMlgForErrorCorrection` three times, with `type` set to 0, 1 and 2. Each result goes into the same `ArrayList` called `list`. Each loop then steps through it with a fixed stride. Type 0 and type 2 use a stride of 2, and type 1 uses a stride of 4. The loops cast the elements to `MileageDto`, `CorrectionMileageDto`, `CorrectionVehicleFeeDto` and `VehicleFeeDto` by position. The comments already explain each layout, but the variable name tells you nothing. Further down, the jurisdiction sort reads `JurName` from two rows into `str1` and `str2` and checks that both are non-blank. `compareDataRowForJur` uses the same two names for the values it compares against `utilSettings.BaseJuris` and the country codes.

There is no bug to fix here. The issue is purely readability. Because the positional casts depend on the layout of the query result, a reader needs to see at a glance that the indexed collection is correction detail data. A generic name hides that. In the sort loop, `n` always runs below `i`, so one name is the earlier row and the other is the current row. Naming them that way makes the ordering easier to follow. In the comparer the two rows are symmetric, so numbered jurisdiction names fit better than "earlier" and "current".

I'm choosing a straight rename over a bigger restructure. The code suggests other options, such as a separate variable per type or typed records in place of the positional `ArrayList`. Either one would change control flow or touch the query service's contract, which probably affects other callers, and I don't want to take that on with this change. Keeping one reused variable keeps the reassignments and the `Clear()` call before the type 2 query exactly where they are. The `correctionDetails != null` guards in the loop conditions also stay as they are, so the rename carries no behavioural risk.

To stay behaviour-neutral, every use has to move together: the declaration, the `Count` checks, `TrimToSize`, `Clear`, both reassignments and every indexed read in the three loops. Missing one would either fail to compile or, worse, bind to some other `list` in scope if one exists. I also need to rename all ten uses in `compareDataRowForJur` consistently. That covers the equality check, both base-jurisdiction checks, the country-code comparisons, the `CompareTo` call and the two "CA" branches. The names must stay in the same order, because swapping them would flip the comparer's sign. The sort loop passes the rows themselves, not the strings, into the comparer, so it doesn't depend on the local names.

On edge cases, none of the bounds or strides change. An odd element count for the stride-2 loops, or a count that isn't a multiple of four for type 1, still behaves exactly as before. The null checks and the `Count > 0` guard on the type 0 path also stay as they are. I'm not touching the `CompareTo` call's culture semantics either, so the ordering of same-country names doesn't change.

No existing test should need changes. The useful checks are that the totals (`totOriFee` and the corrected totals) for a known mix of type 0, 1 and 2 results come out identical to before. The jurisdiction ordering should also stay the same: the base jurisdiction first, then Canadian entries ahead of others when the country codes differ, then alphabetical within the same country. A quick search for leftover `list`, `str1` or `str2` references in these methods confirms the rename is complete.